The tests build their own bare MDI form and construct the controller directly, setting the shared labels and progress bar by hand. So they never exercise the main window the program actually starts: its settings, its tree, its timer and its MDI behaviour. Problems that only show up in that window (under Mono, pages that never paint and transfers that never return) cannot be caught. Any message the work loop raises would open a blocking message box. The tests should run against the real main window with default settings, drive the cycles themselves, and record messages instead of showing them.

Right now `Controller()` creates a plain `Form` with `IsMdiContainer`, assigns it to `Common.Frm_MDI`, gives `Common` fresh `TopLable`, `LableModeName` and `ProgressBar` controls, and constructs `HEM750("HEM750")` itself. That only imitates startup. The real `FrmMain` creates `CurrentContr` from its settings, loads the tree and runs `Main_Cycle` from `Timer1`. Its MDI and timer behaviour is where the Mono hangs live, so tests against the imitation miss them. I want the harness to start `FrmMain` itself and take the controller from `HEM750Main.CurrentContr`, so that `Controller()` simply asks the main window for it.

Several details matter. A leftover `SettingsFile` would change what the window loads, so I delete it first to get defaults. The harness's RunUntil should drive the cycles, not the timer. So I wait until `Timer1` is enabled and then stop it. That wait only means the window is really up if the timer starts in the `Shown` handler rather than at the end of load, and that move belongs in `FrmMain`. `ShowMessage` is subscribed to `Common.Ev_MsgboxShow` and calls `MsgBox`, which would block a test. I swap it for a handler that appends to a public `Messages` list, and that requires making `ShowMessage` at least `Friend`. `Imports System.Threading` is probably no longer needed here, but I should check before dropping it.

Tests should pin down a few things. Pages opened through the tree land in the real window and lay out without hanging. The controller is the one the window created. The work loop's messages turn up in `Messages`, and no dialog opens.